The command dispatch switch in the configuration database interface names its per-case locals with numbered suffixes: cfgPropertyScopeCmd1/2/3, cfgConfigDataCmd1/2/3, scopeValues1/2, cfgData1, properties1, fileName1/2, fileNameTemp/fileNameTemp1. Because every case shares one switch scope, the numbers only keep the names unique and say nothing about what each local holds. That makes the long switch hard to read and review. I want each of these locals renamed after its role in its own case, with no change in behaviour.

The method switches on Noah4EngineCommandEnum and casts engineCmd.Data to whatever each command expects. In C# a variable declared in one case label is in scope for the whole switch body. That is why the same kind of local turns up as cfgConfigDataCmd1, cfgConfigDataCmd2 and cfgConfigDataCmd3 across DeleteConfigurationData, GetCfgConfigData and PutCfgConfigData. It is also why scopeValues1 and scopeValues2 sit in different cases while holding different types: a CfgScopeValues in one and an array of Noah4ConfigurationDataByPropertyValue in the other. Nothing is functionally wrong. The names just carry no meaning, and a reader has to scroll back to the declaration to work out what a numbered local refers to.

One fix the code suggests is wrapping each case body in braces so every case can reuse a plain name like cmd. That would also work, but it touches the structure of every case and widens the change. Renaming keeps the layout exactly as it is and fixes the actual complaint. So I will name each local after its command: deleteScopeCmd, deleteDataCmd, getDataCmd, putDataCmd, updateByIdCmd, getScopeValuesCmd and putScopeValuesCmd. For the results I will use allScopeValues, scopeProperties and propertyValues. In the file-chunk cases the incoming string becomes chunkRequest, because it holds a part number and a path separated by ';', and the resolved path becomes chunkFileName. In the collect case the input becomes collectFileName and the resolved log path becomes logFileName.

Because every case shares one scope, I have to check that no new name is already declared elsewhere in the switch or in the enclosing method. If one is, the compiler will report a conflict. I also have to leave alone the locals that already repeat legitimately inside nested blocks: temp, partNr and sfs in the chunk branches, and i, p and opv in the GETSCOPEVALUES loop. They sit in separate braced blocks, so they are fine.

A few spots need care so that the rename stays purely mechanical. GetCfgConfigData passes getDataCmd.Data as an out argument and then reads it back. GetAllConfigurationDataByScope reads allScopeValues.Scope and then passes that same variable as out, overwriting it. Both usages must keep pointing at the same variable, or the returned object changes. The GetSystemLevelFileChunk branch still has its early breaks when Int32.TryParse fails, and it still matches "NoahServerService.log" with Contains in one case and with equality in the other. I will not change either of those.

No other file should need edits. The names are all method-local, and the commands, enum values and called methods keep their names, including the misspelled UpdateConfigurrationDataById and GetSystemLevelFileChuncks, which callers rely on.

Since behaviour must not change, the check is whether the project compiles and the existing tests for this dispatcher still pass. If there are no such tests, a test should confirm four things. GetCfgConfigData returns the data filled in by GetConfigurationData. GETSCOPEVALUES returns one property/value entry per CfgProperty. GetAllConfigurationDataByScope returns the object produced by the out parameter. GetSystemLevelFileChunk with a "number;path" string returns the chunk for that part, and with a non-numeric prefix leaves the result alone.